The integration tests reach past the application's public surface. They resolve internal services from the DI container to build search documents, compute cron strings, store registrations and run qualification. They unit-test domain helpers directly, and they speak the SignalR wire protocol by hand. Because of this, the suite breaks whenever internals are refactored, and it proves little about what clients actually see. The tests should drive the application only through its HTTP routes and its hub, as a real client would. Anything that cannot be reached that way should not be tested there.

Many tests in this file and its neighbours call Manager.Container.Resolve. The infrastructure tests use it to get an ISearchIndexBuilder<Athlete> and an ICronHelper. The shared fixture uses it to get an IUserEntityRepository, and the results tests use Api.Service to get an IQualificationService. The fixture's own comment explains why it does this. POST /api/registrations stops in ParticipantDomainService on a query that EF Core 8 cannot translate, so the fixture writes Registration and Participant entities through the repository. These tests pass even when the route a client depends on is broken. They also break when nothing a client sees has changed. I want the suite to be a black-box check of the HTTP API and the hub.

For the fixture, I create a club and two athletes through the client and register them with Client.RegisterAsync. That sends the registrations through the real route, so the route has to succeed now. The query that failed in ParticipantDomainService probably needs to work for this, and I still need to confirm that. The results the fixture reads back then come from a real registration rather than hand-built rows. The Autofac, Registration, Participant and Sex usings become dead, and I remove them.

The athlete search test depends on calling builder.CreateOrUpdateDocument and Commit to simulate an update. Its purpose is to show that the index follows changes. I could keep only the HTTP searches, but a test whose name promises change-tracking and that no longer checks it would mislead. So I drop the whole test along with the SearchAsync helper. The duplicate test then loses its final search assertion, which used that helper. I also take the club-title case out of it, and it becomes Athletes_RefuseDuplicatesWithinTheSeason and checks athletes only. Whether club duplicates are covered somewhere else still needs a look.

For the recurring jobs, computing the expected value with cron.MinuteInterval compares the helper's output with itself. Literal expressions are a stronger check: "*/5 * * * *" for AutoSendResultsJob and "*/1 * * * *" for PhotoFinishJob and BroadcastApplicationInfoJob. That pins what the intervals in appsettings must produce. The job list still comes from JobStorage.Current, which is the scheduler's own storage and not our container, so that part stays. The qualification copy has no route, as the existing comment says. The assertion and the failing-target test that depend on IQualificationService therefore go, and AssignOrder_MarksQualifiersByTheRunSettings keeps only what it can observe over HTTP. The domain tests for QualifyValueObject, ClubAbbreviationGenerator, GetLastByOrder and RemoveDiacritics test internals directly, so they go and leave only the ResultConverter checks.

HubMessageAsync currently negotiates and posts the handshake with its record separator. It then polls until the handshake reply arrives, polls again for the target, and splits frames itself. That hand-written client is fragile and copies protocol details. I replace it with HubConnectionBuilder on LongPolling, with HttpMessageHandlerFactory pointing at app.Server.CreateHandler(), so it runs in process against the test server. A TaskCompletionSource filled by hub.On<JToken>(target, ...) captures the first argument. I keep the 30-second wait and the "no hub message" assertion. The connection is disposed in a finally block so that a failed action does not leak it.

The tests should pin down several things. Registering athletes through the route yields results for both. Duplicate athletes are rejected with BadRequest while the same name on another birth date is accepted. The jobs carry exactly those cron strings. A hub message arrives for the target within the timeout.